The edge auto-scroll and fast-forward code in the game screen is full of bare numbers. The border width, the scroll step, the narrower border used over the side buttons, the bottom edge (written as a fixed 710) and the fast-forward speed (4) are all hard-coded. The studio editor and the tutorial's speed-up key repeat the same values separately. Nothing ties the bottom edge to the screen height, so the copies can drift apart. I want each of these values named once and shared across screens, with auto-scroll and fast-forward behaving exactly as they do now.

Right now the playfield update scrolls the view whenever the mouse is near a screen edge. The left and top trigger when the coordinate is below 10. The right edge triggers above WIDTH minus 5 when the cursor is over a side button, and above WIDTH minus 10 otherwise. The bottom edge triggers above a literal 710. Each direction moves by mAutoScrollSpeed times 6 times the integer zoom minus one, halved while a mouse button is held. Separately, toggleFastForward flips mLiceIterations between 1 and 4, and it checks for 4 again to choose the button colour and the sound cue. The studio does the same scrolling with its own 10, 6, 5 and 1270/710 literals, and the tutorial hard-codes 4 for its speed-up key.

The problem is duplication. Nothing says the 10 used for the left edge is the same 10 used for the right, or that 710 means the height minus the border. Nothing ties the game's 4 to the tutorial's 4 either. I'll name them AUTO_SCROLL_BORDER, AUTO_SCROLL_STEP, AUTO_SCROLL_BORDER_IN_BUTTONS and FAST_FORWARD_FACTOR. I'll write the bottom test as HEIGHT minus AUTO_SCROLL_BORDER, so it follows the screen size the way the right edge already follows WIDTH. The constants should live where both the game and studio screens can see them. That is probably the shared playfield base that already provides WIDTH and HEIGHT, but I need to confirm both classes inherit from it before relying on that.

This must be a pure refactor. The comparisons stay strict and unchanged, and the 710 threshold is preserved only if HEIGHT is 720, which I still need to check. The game applies the narrower in-button border on the right edge while the studio applies it on the top edge. I'll keep each screen as it is and only swap in the constant. In toggleFastForward, every place that tests for 4 must use the same constant. If the factor were ever 1, the toggle could no longer tell the two states apart, so the constant must stay above 1.

A test should fix the scroll boundaries. X of 9 scrolls and X of 10 does not. Y just above HEIGHT minus the border scrolls. Over a side button, only the last few pixels on the right trigger. The step size, including the halving while a button is held, should match the old values. For fast-forward, the test should check that toggling sets the iteration count to the factor and back to 1, and that the button colour and sound cue follow the state.